The class that represents a single file on an iOS device through the AFC file service is called GYE. That name says nothing about what the class is. It sits next to AFCFileSystemInfo and AFCFileService, and anyone reading code that opens, stats or copies device files has to look up what GYE means. The class should carry a name that shows it is the AFC file counterpart of AFCFileSystemInfo. Behaviour and the file-lookup entry points on the service should stay exactly as they are.

Today the service hands out file nodes through vi(sPath), which just constructs a GYE with the service and path. The factory switch builds one for the QYE.Z case, and a path in the lookup code does the same. Callers copy a file, read GAB or IZ after checking FJ, enumerate items, and set up remote transfers, and each of them declares its local as GYE. The class itself derives from AFCFileSystemInfo and implements a long list of interfaces. Its opaque name is the only thing out of step with its neighbours, so I am renaming it to AFCFileInfo, which pairs naturally with AFCFileSystemInfo. The file holding the class moves to match.

This is a pure rename. I am changing the class declaration, its constructor, the return type of vi, every construction site, and every typed local. That includes the one in the other file that calls device.I.vi(path) when useDeviceTimes is set. I am not renaming vi, vj, FYE or the interfaces, even though they are equally unclear. Keeping the scope to one type keeps the change reviewable, and it leaves every call site's behaviour untouched. The comment about construction never failing and the null checks stay as they are, because they describe semantics the rename does not alter.

Before finishing I still need to search the project for any remaining GYE references. Reflection, serialization by type name, or string-based lookups would not be caught by the compiler, and those are the real risk here. A build confirms the static references. Existing tests that go through vi and read size or time properties should pass unchanged. A useful extra check is that the QYE.Z branch of the factory yields an AFCFileInfo.